Editing an existing programmatic T0 scheme has several problems. When the stock pool query comes back empty or fails, the scheme grid opens empty, and saving then marks every existing detail with status 'h'. Deleting checked rows can remove an unchecked row that shares a stock code while a checked row stays. If two pool loads overlap, the older one can overwrite the pool that the newer one loaded. Saved details should always appear when editing, deletion should remove exactly the checked rows, and only the latest load should set the pool. Edit mode should also start in the correct button state.

When the view model opens an existing scheme, it calls IniSecuCodeInfo with the strategy number. That method builds a new dictionary and assigns it to SecuCodeInfoDic before it awaits the signal stock query. It fills the dictionary through the property, keeping only the first entry for each code, and at the end replaces QryStrategyStockInfos with the dictionary's values. The edit loader then checks SecuCodeInfoDic.Values.Count and returns early if it is zero, so it never builds the grid from StrategySchemeDetailInfos. The code's own comment admits the result: the grid is empty, and saving marks every existing detail 'h'. That silently throws away a user's scheme just because the pool query failed or returned nothing.

The early return should only fire when there is truly nothing to show, meaning the pool is empty and the scheme has no saved details. If saved details exist, the loop that builds tempList still runs, and the details missing from the pool still appear. I need to check that the loop handles a detail whose code is absent from SecuCodeInfoDic, for example by falling back to the detail's own fields rather than indexing the dictionary blindly. The comment says these details are shown, so that path has to work when the dictionary is empty.

The overlap problem comes from writing through the property after the await. The comment above the loader says it is async void and callers don't wait for it, so a second load can start before the first finishes. The first load would then add its rows into the dictionary the second load installed, and its final assignment would overwrite the newer pool. I'll keep the new dictionary in a local, fill that local, and before publishing compare the property with the local, returning if another load has replaced it. A cancellation token would also work, but this comparison is enough and touches nothing else in the class. The error path still publishes an empty list for the current load, which matches the existing comment.

Deleting rows collects codes into StockCodeTemp and then removes First(s => s.StockCode == code) once for each code. If a code appears in two rows and only one is checked, First can pick the unchecked row. Adding IsChecked == true to the predicate means each collected code removes a checked row. This assumes StockCodeTemp is built from checked rows, which the surrounding loop probably does, so First will not throw. Removing one row per collected code still holds, so two checked rows with the same code give two entries and two removals.

In the constructor's edit branch I'll also set tempButtonClick to 1. The name is unclear, and I still need to look at how it is read elsewhere. It probably drives the button or select-all state, and edit mode should start in the same state as after a first click rather than the new-scheme default.

Tests should cover several cases. Editing a scheme while the pool query returns an error or no rows should still show the saved details, and saving right away must not mark them 'h'. With duplicate codes where only one row is checked, deletion should leave the unchecked row. Two overlapping loads that finish in reverse order should leave the pool from the later call.